The first-merge tutorial in MainScene has to be driven from Lua: starting, stepping back and forth, jumping to a stage and stopping it, and reading its progress and which mask is open. Today the Lua side can't rely on the tutorial manager or the outline effect being properly bound, and a missing binding goes unnoticed. Both should be bound like every other game class, with failures caught at build time.

Most classes in this registration block are bound with the typed form: `DelayWrapLoader(typeof(X), XWrap.__Register)`. `OutlineEx` and `MergeWeapons.TutorialManager` are the exceptions. They go through a small helper that looks up the target type and its wrap class by name with `Type.GetType`, then builds an `Action<IntPtr>` over `__Register` with `Delegate.CreateDelegate`. If either lookup returns null, it registers nothing and says nothing. Its comment says this only bridges the time before those classes compile, and that each line then switches to the typed form. The tutorial manager now lives in the `MergeWeapons` namespace and the masks and prefab loader around it build, so that time is over.

I am switching both lines to the typed form and deleting the helper. Keeping the name lookup would let a renamed class or a missing wrapper quietly leave Lua without the binding. The typed form fails the build instead and needs no reflection. `OutlineExWrap` and `MergeWeaponsTutorialManagerWrap` must exist and match the current members; I still need to check that. Once the helper is gone, the `System` usings may no longer be needed. The tests should drive the manager from Lua through `StartTutorial`, `NextStage`, `PrevStage`, `JumpStage` and `StopTutorial`, and check progress, the open mask's geometry and the emitted events.